CheckFiles uses opaque local names (_tf, and a pointless copy _g of each path), so it is hard to see what it collects and removes. It should read clearly, saying what it gathers, while keeping exactly the same behaviour: drop files the host already knows and signal a size change.

Right now CheckFiles walks _files and asks FilesInterop.PathIndex on the host whether each path is already indexed. If the answer is anything other than -1, it adds the path to a list called _tf. A second loop then removes those entries from _files, and OnSizeChange fires if _tf holds anything. Each loop also copies the loop variable into a local _g for no reason. The name _tf says nothing, so I am renaming it _knownFiles, after what it holds: paths the host already knows about. I am dropping _g and using f directly.

I am keeping the two-pass structure. The existing comment explains why: _files cannot be changed while it is being enumerated. Removing inside the first loop, or switching to RemoveAll, would change the shape of the code without the task asking for it. The comparison stays != -1, and OnSizeChange still fires only when the count is greater than zero, so behaviour is identical. A test should check that indexed paths are removed, unknown ones stay, and the event fires only when something was removed.